A set of helpers in the service class carry awkward leftovers: strings built by prefixing an empty string to force conversion, and an `if` before creating the test log file that tests the same prefix for emptiness twice. These make the code harder to read and suggest mistakes that are not there. Please tidy these spots, and similar ones elsewhere, so they read plainly. The language lookup, counter text and log file naming must behave exactly as they do now.

The language helper builds its tag by starting with `string.Empty` and adding `Toolkit.SplitCharBegin`, `Toolkit.TagPrefix_Language`, the value and `Toolkit.SplitCharEnd` before calling `FormatWithTags`. When no item text is passed, the counter formatter sets `itemText = string.Empty + itemCounter`. The log setup checks `string.IsNullOrEmpty(xTestLogFileNamePrefix) == false` twice in one condition, and it passes `string.Empty + xTesterCurrentSessionID + "-yyMMdd-hhmmss"` as the date format. None of these are bugs, but they clutter the code.

I drop the empty-string prefixes. For the int counter, `itemCounter.ToString()` states the intent directly. For the format string, `xTesterCurrentSessionID` is an int added to a string literal, so it is still concatenated as text. The language tag is the one I have to watch. If `SplitCharBegin` and `TagPrefix_Language` were both chars, removing the leading empty string would turn the first `+` into char arithmetic. I need to confirm that at least one of them is a string. Probably the tag prefix is. The duplicated test collapses to a single check with the same truth value. The same idioms turn up in other classes, such as `value = string.Empty + counter` in the evolve target counter. I clean those too, along with a few needless temporaries and an unused `Object` alias.

A test should pin that the language helper still produces the same tag text for a known key. It should check that the counter text equals the number's decimal form when the item text is empty. It should also check that the log file is created only for a non-empty prefix, with a name that begins with the prefix, followed by the session id and the date pattern.